The sub-form screens carry several copies of the same behaviour. The list of ingredients to power up repeats the ordinary ingredient list almost line for line. The list of items to use on a facility repeats the list of items to use on an ingredient, but it has drifted: it scrolls differently and does not keep track of the window it opens. Turning pages with left and right is also hand-written separately on the shop info and manual screens. Each of these pairs should share one behaviour, so that the screens act alike and a fix in one place reaches all of them.

Today this file sends TYPE_INGREDIENT_LIST to an ingredient-list handler and TYPE_POWERUP_FACIITEM to UpdateFacilityItem. The other file has its own UpdatePowerupIngredientList and UpdatePowerupIngredientItem. The power-up ingredient list does the same work as UpdateIngredientList: it restores select_ from dialog_.page_ when the pushed window returns, calls ScrollUpdateTable and ScrollControlTable six to a column, turns tabs on soft label 11, pops on soft label 2, and on confirm pushes a window carrying list1_ and page_. The only real difference is the window type it opens, TYPE_INGREDIENT or TYPE_POWERUP_INGRSELECT. So I give UpdateIngredientList a windowType parameter and send both cases through it.

UpdateFacilityItem is the worse copy. It calls ScrollControl(list1_.Length, 5), takes one from stock with the same "持っていません" check, and pushes TYPE_POWERUP_FACIEXEC with mapchip_, chipModel_ and itemData_. But it never stores that window in dialog_, so it does not pick anything up when the window comes back, unlike the ingredient item list. Rather than patching it to match, I delete it and let the ingredient item handler, renamed UpdatePowerupItem, serve both. It chooses TYPE_POWERUP_FACIEXEC when type_ is TYPE_POWERUP_FACIITEM and TYPE_POWERUP_INGREXEC otherwise. It always copies ingredient_, mapchip_, chipModel_, itemData_ and recipe_ onto the new window, because each exec window only reads the fields it needs. Any field left unset simply carries its default.

The facility list will now scroll and return exactly as the ingredient item list does, so I still need to check that its five-row layout fits whatever UpdatePowerupItem uses. In UpdatePowerupIngredientSelect, the item window it builds does not need to live in dialog_; that field was being cleared every frame anyway, so a local variable is clearer. The shop info screen moved page_ forward on either left or right, which with two pages is the same as a proper back and forward. I route it, and the manual screen's left and right handling, through the shared TurnPage helper so both screens page the same way. I need to confirm that TurnPage wraps in both directions as the manual's own code did.

Tests should pin down four things. First, both ingredient lists open the right window type and restore the selection when it closes. Second, a facility item with no stock shows "持っていません" and does not lower the count. Third, a facility item in stock lowers stock_ by one and opens TYPE_POWERUP_FACIEXEC with the right mapchip_ and chipModel_. Fourth, the ingredient item path still opens TYPE_POWERUP_INGREXEC with recipe_ set.